Two level-editor actions crash on empty input. Remapping objects to another layer throws when a selected cell on the current layer is empty, for example after running the remap a second time. The fill bucket throws when no tile is selected in the tile map. Both should handle these cases quietly instead of crashing.

In remapObject I clone the object in the current layer's cell at x, y with no null check. The comment says the cell must be non-null, but nothing enforces it. Once a remap has moved a cell's object out, running it again on the same selection reaches a null cell and the Clone call throws. The right move is to skip empty cells, not move anything for them, and leave the target layer's cell untouched. A test should select one occupied cell, confirm the remap dialog twice with the same target layer, and check that the source stays null and the target still holds the original tile.

In the mouse-down handler, the fill bucket calls fillLayer even when tileMap.SelectedObject is null, and that throws with no catch. The brush path already answers this case with a "No Objects selected!" message. I'll give the fill bucket the same message and also reset mouseDown before returning, so the press doesn't leave the mouse state stuck. I'd rather do that than make fillLayer tolerate null, because fill has nothing useful to do without a tile. The dialogs elsewhere probably need similar empty-input checks too.